Map packs zipped with `zip -r` include folder entries such as "Challenges/" alongside the files. The pack installer should unpack, analyse and install such packs as it does packs without folder entries. Its test should cover this common real-world layout instead of only flat archives.

The test ZipPackInstallerUnpacksAnalysesAndInstalls builds its pack with WriteZip from file entries only: a challenge under "Challenges/" and a skin zip under "Vehicles/BayCar/". Archives made by `zip -r` also carry an empty entry for each folder, ending in a slash. The installer probably walks every entry. It may treat "Challenges/" as a file to extract or analyse, so I still need to check how it handles a zero-length entry whose name ends in a separator. If it mishandles one, it has to skip folder entries or just ensure the directory exists.

I want the test to reproduce the real layout, not a simplified one. So I add an explicit "Challenges/" entry with an empty byte array in front of the map entry. WriteZip appears to take name and content pairs, so no helper change is needed. The existing assertions should still hold. The map and skin must install, and the folder entry must neither fail nor produce a stray file.